The enemy, shot and matrix helpers spell pi as a hand-typed float literal in every degree/radian conversion. The enemy update and the hand-position lookup also each build the frame name "Hand" as a raw byte array on the stack on every call. This is hard to read and easy to get subtly wrong. Any change to the frame name would have to be made in two places. I want these conversions to use the standard pi constant and the frame name to be defined once, with no change to the angles computed or the frames looked up.

Today the three rotation helpers ahj, ahl and ahn each turn an integer angle into radians with Angle * 3.14159265f / 180f. The enemy update computes a heading in degrees from atan2, multiplies by 180f and divides by the same literal, then adds 360f and takes the result modulo 360. The shot setup does the same conversion without the wrap. The scaled-and-rotated placement passes r[1], r[0] and r[2] through the literal again into D3DXMatrixRotationYawPitchRoll. Separately, the enemy update and ri each stackalloc a five-byte sbyte buffer holding the characters of "Hand" plus a terminator, then hand it to tj to look up the hand frame matrix.

None of this is broken. The problem is repetition and opacity. The same constant is typed out eight times. The frame name is spelled as decimal character codes that a reader has to decode. The two copies of the name would have to be kept in sync by hand.

For pi, I'm going with (float)Math.PI rather than adding my own constant. It is the standard spelling and needs no new symbol. It also gives exactly the same float: 3.14159265 rounds to the same single-precision value as Math.PI, so every angle, heading and yaw/pitch/roll comes out bit-identical. The cast is evaluated at compile time, so there is no runtime cost. I'm keeping the surrounding arithmetic order exactly as it is (multiply by 180f, then divide, or multiply by the angle, then divide by 180f). Reordering could shift rounding, and the heading in particular gets truncated to int and reduced modulo 360, so small differences could show up.

For the frame name, I'm replacing both stackalloc buffers with one static sbyte* field on Module, initialised once through AnsiString("Hand"). It reads as the actual word, lives in one place, and avoids rebuilding the buffer each frame. A string literal can't go straight to tj, which takes a null-terminated sbyte pointer, so some native buffer is needed. A static one built once is simpler than a helper that allocates per call. Two things need checking. First, tj must only read the name and never write through it, because the buffer is now shared by every enemy instead of private to one call. Second, AnsiString should return memory that is never freed or moved, and that still needs confirming. I also need to make sure nothing running during Module's static initialisation reaches tj before this field is set. Initialisation order across the partial class's files is not something I want to rely on.

In the sound code I'm tidying the same pattern. ReadMMIO and LoadSound carve raw byte buffers with stackalloc and cast them to _MMCKINFO and CWaveSoundRead. Allocating one element of the actual type lets the compiler size the buffer, instead of trusting the hard-coded 20 and 48 bytes. The separate 36-byte bd buffer in LoadSound stays as it is for now.

A test should pin down equivalence. The matrices from ahj, ahl and ahn for a range of angles, including 0, 90, 180, 270 and negative values, should match the previous literal-based results exactly. The enemy heading at e + 88 should stay in 0 to 359 for directions in every quadrant. The shot angle at s + 88 should stay unchanged. Both the enemy update and ri should still resolve the hand frame, so the OBB at e + 852 and the returned hand position should match what the stack-built name produced. The last check is that repeated calls across many enemies keep returning the right frame, which shows the shared name buffer is not being corrupted.